The startup of the ServiceCensusCore web part (schema setup, then setting the licence connection string from the service logon info's session file) is only available inside that web part. Other web parts, such as the dashboard, and their tests need the same startup. It should be shared rather than copied.

Today ServiceCensusCore's StartProgram does everything inline. It runs ApplicationSetup with default SetupParams, reads the service logon info file and loads the License data store from its CenSessionFile. It then stores that store's connection string under ViewSessionMgr.LIC_CON_STR, or an empty string when there is no such store. It logs "ServiceCensusCore started", and any exception is caught and logged. The dashboard endpoint's tests want to start up the way the web application does, and copying this block into each web part would let the copies drift apart.

I'll move the body into a static StartProgram on MqCenCore's WebSessionProxy, which every web part already references. ServiceCensusCore's StartProgram then just delegates to it. The hard-coded "ServiceCensusCore" in the log line no longer fits a shared method, so it uses MqEventLog.Source, which probably names each web part's own log source. WebSessionProxy needs using directives for System and CyneZo. A test should call WebSessionProxy.StartProgram after setup on a fresh server and check that a logged-on user's requests then reach the licence database.